The timer callbacks in QuestController, OnNextQuestTimerFinished and OnNextQuestTimerTick, name their parameter `obj`. That says nothing about what it holds and makes the unsubscribe logic harder to read. I'd like the parameter named for the timer it is. Behaviour stays exactly the same, in line with the naming cleanup going on elsewhere.

Both handlers take a Timer and call it `obj`. OnNextQuestTimerFinished checks it for null. If it isn't null, it unsubscribes itself from OnTimerFinished and stamps dayQuest.DateStarted with DateTime.Now. OnNextQuestTimerTick ignores the argument and just raises OnNextQuestTimeChange with the remaining time. The generic name is probably an IDE default. Elsewhere in the codebase we are replacing vague locals like `scri`, `p` and `old_rt`, so this fits that sweep.

I'm renaming the parameter to `timer` in both methods. This is a local-only rename, so the signatures stay compatible with whatever delegate type OnTimerFinished and the tick event expect, and the subscriptions in InitNextQuestTimer don't change. In the finished handler, the null check and the `-=` must use the new name consistently. The null path has to behave as before, because the handler seems to be called directly without a timer too. No new test is needed beyond the existing quest timer behaviour still passing.